The count of users with an address-special-case (住所地特例) entry for an insurer is too high whenever one user has more than one address period stored for that insurer. It counts period rows, not people. Each user should be counted once, so the figure matches what the insurer's user count means.

GetUserAdressCount runs a plain COUNT(*) over T2RYS08, filtered by DB_SSZPWI_BAN. One user can hold several jusyochi periods under the same facility-location insurer number, for example one period ending 20241231 and a second starting 20250101. Each period is its own row, so that user is counted twice. The UserLedger comment shows the code assumed each user keeps only their latest address. That assumption is wrong, so the comment goes. I'll count DISTINCT DB_RYS_SEQ instead, which I take to be the user key in that table. That fixes it in the query, and I don't need to fetch rows and dedupe in code. The filter and the ReadInteger call stay the same.

The interface summary should say it returns a number of users with the special case, not a number of cases. A test should register one user with two periods under 131011, a second user under 131011, and a third user under a different insurer. It should then expect a count of 2.